Modal dialogs in this app are opened with ShowDialog and never released afterward. When a modal form closes it is only hidden, not disposed, so each dialog's handles and resources linger until the garbage collector runs. Every dialog should be released as soon as it closes, and tests should confirm this.

In the ping list form, both the new-entry and edit handlers open frmPingEnt with `new frmPingEnt().ShowDialog()` and then refresh the grid with mrSetgrdPing. A form shown with ShowDialog is not disposed when it closes, and because no reference is kept, nothing ever calls Dispose. I hold the instance in a local, show it, dispose it, and then refresh. I considered a using block, but I'll match the plain show-then-dispose shape I'm applying to the other call sites: the menu handlers in the main form, and frmBsiteReg, frmUpMemo and frmPingSend in the blog-site list. The dialog only passes data through the shared giId and gsUrl fields, so disposing it before mrSetgrdPing doesn't lose anything.

The shared test helper Modal<T> currently tracks only a bool. I'll have it keep the form it found, and then assert after `open` returns that the form is IsDisposed. That way every dialog test also catches a missing Dispose.